The model wrapper class exposes generators but gives no direct access to a model's environments or to the environment of its default environment category. Callers have to dig into the model's parts themselves. Please make both available from the wrapper, hidden from the property browser and from model INI generation.

Right now the class gives properties such as ReorgGenerator over m_Model, but nothing for environments. I'll add an Environments property that returns the list from m_Model.Parts.Get<EnvironmentsPart>(). I'll also add an Environment property that reads the "DefaultEnvironment" property value as a GxGeneratorReference and resolves it through EnvironmentsPart.GetEnvironment(genRef.Id). Both get [Browsable(false)] and [IgnoreModelIniGeneration] so they stay out of the grid and out of the generated INI. That marking is the main reason to keep them on this class rather than have callers reach into the parts.

The edge case is a missing reference. When the DefaultEnvironment value is null, the getter returns null instead of throwing. The doc comment says "null as Generator", which is a bit unclear. A test should cover a model with a default environment set and one without it, where the result is null. GetEnvironment may itself return null for an unknown id, so that case is worth checking too. The new resource icons for Environments, Control and Function are probably for UI that consumes these properties, and that UI still needs a look.